Half the common normal length comes out wrong for internal gears. It is multiplied by cos βb, while every other gear type divides by it, so curvature at the normal points is understated. Internal gears should follow the same GOST conversion so their dimensions come out right.

In CurvatureAtPointsOfNormalGost.Calculate, the else branch takes 0.5 times GeneralNormalLengthGost.Calculate and multiplies it by Math.Cos of ChordCurvatureGost.CalculateBetaB. The summary comment says this on purpose: internal gears multiply by cos βb and the other gears divide. Going by that comment, the else branch is probably the internal-gear path. Converting a normal-plane length through the base helix angle means dividing by cos βb, whatever the gear type. So multiplying is the mistake. It shrinks the value instead of growing it, and the error gets larger as βb grows.

My fix is to change only the operator in that branch to a division and leave the if branch alone. I will also rewrite the summary so it says every type divides. I do not merge the two branches, because the condition and the if body may differ in more than this factor, and I still need to check them. For spur gears, βb is zero and cos is one, so their result does not change. A test should use a helical internal gear with nonzero βb and expect 0.5·W/cos βb. A second check should confirm that a spur internal gear gives the same result as before.